Animal need values (need_food, need_fun, need_care, need_xp) are not read reliably from JSON. When a value comes as text, it is parsed with the machine's regional settings, so on systems that use a comma as the decimal separator "1.5" is misread. When a need value arrives as a whole JSON number such as 2, it is not picked up at all. Need values should load correctly in every locale and in either number form, because wrong needs break animal behaviour for affected players.

The custom reader walks tokens and fills the value object field by field. In one branch, the four need properties are read with float.Parse on reader.Value.ToString() and no culture. That means the current culture decides the decimal separator, so a German or French system can misread "1.5". JSON numbers always use a dot, so these parses should use CultureInfo.InvariantCulture. That requires a using for System.Globalization at the top of the file. The other fields in that branch, such as animal_id through int.Parse and species as a plain string, don't involve decimals, so I'm leaving them as they are.

Further down there is a second branch that only fires when reader.TokenType is JsonToken.Float. Its comment already says the need values may arrive as floats. But a JSON producer can easily write 1 rather than 1.0, and Newtonsoft then reports JsonToken.Integer, which this branch skips. The need field then silently keeps its default. I'll widen the condition to accept Integer tokens as well and adjust the comment. An Integer value's ToString has no separator, so parsing it as a float is straightforward. The float.Parse calls in this second branch still have no culture, and that needs a separate look.

Tests should load a need value given as a quoted decimal string while the current culture uses a comma, and check it comes out as 1.5. They should also load need values given as bare integers and check they are set rather than left at zero.